Building corridor solids leaves stray or dangling objects behind on failure paths. When an entity cannot be turned into a surface, it is recorded as failed but stays in the drawing. After two bodies are united with nothing split off, the dropped record still references the united body, which can then be lost or double-handled. A loft that throws leaks its half-built solid. Failures should clean up after themselves.

There are three cleanup gaps. In the slicing loop, when AsSurface returns null for e, the code adds the tag to failed and continues without touching e. Every other branch treats e as a working object, so it probably stays behind as an orphan. I will erase it before recording the failure. In the union routine, b is erased, and when first is true the code sets bb.E = a before returning true. That makes the second record alias the united body, which the first record still owns. The caller drops that record from the group, and any later handling of it, such as erasing or disposing, would hit the survivor. Leaving bb.E on its already-erased body is cleaner, so I drop the assignment and rewrite the comment to match.

In the loft helper, the Solid3d is declared inside the try block, so the catch cannot reach it and an exception from CreateLoftedSolid leaks it. I will declare solid before the try and dispose it in the catch with a null check, because the constructor itself may be what throws. The !Sound branch presumably handles its own cleanup already, but that still needs a look. Tests should check three things: no leftover entity after a failed surface conversion; after a union with no split, only the first record references the united solid; and a thrown loft returns null without leaking the solid.